The helpers that read what Grasshopper pushes into an Eto web view and that simulate the page posting a message live privately in one test class. The attribute-editor tests need the same behaviour and keep their own version. Tests should share a single helper for each.

Today the docked-panel tests declare a private static Pushed, which decodes the base64 JSON out of updateFromGH calls in a WebView's ExecutedScripts. They also declare a Post, which sets the view's Url to an obmetra://message navigation carrying the owner's ownerId token. The attribute-editor tests build the same navigation through their own PageMessage and assign it to info.Url. So two copies of the bridge format can drift apart. I'm moving both helpers into the shared TestHost as internal statics. I'm fully qualifying Regex, JObject and Encoding there so TestHost needs no new usings.

In Pushed I call ToList() on ExecutedScripts before Skip. That way a script executed while the query runs can't break enumeration. Callers then switch to TestHost.Post and TestHost.Pushed. Whether PageMessage and the attribute tests' own push reader, WaitForPush, can then go still needs a check. The existing assertions already pin the behaviour. These are the bridge navigation being cancelled, controls updating, and messages reaching the component named by ownerId.